The window form (frm_Finestra) does not line up with the element names that the Archivi library uses for documents. In places it even tags a window's documents as Dispersione. Documents attached to a window should be saved and shown under the library's window element type, so they stay with the right window.

This part of frm_Finestra touches documents in two places. After a save, it sets NomeDB and Elemento on CtrDocs1, sets IdElemento to IDStruttura, and calls Registra. When the Documenti tab is selected, it calls CtrDocs1.Mostra with IDStruttura, nomeDb and an element type. Both use Documenti.E_ELEMENTO.Finestra. The designer initialises Elemento to Dispersione, and the save routine in another partial file also uses Finestra. The library names the window entry E_FINESTRE, so I point every one of these at E_FINESTRE. That way registering and showing agree, and the control never starts out as a dispersion.

I could add a Finestra alias to the enum instead. But the rest of the form is already being moved to the library's names: E_TIPO_FINESTRA, the frame material and association types, the fully qualified Finestra structures, and the Strumenti helpers. So I follow that convention rather than keep two names for one value.

One thing still needs a check. I should confirm that E_FINESTRE has the same numeric value that existing databases stored for window documents. If it does not, documents attached earlier would no longer appear.

A test should save a window with an attached document, reopen it, and confirm that the Documenti tab lists that document.